ConfigurationFileChanged should reliably report the value that another process has written to the configuration file on disk. Right now that value can come back wrong or cut short. It should read values of up to 99 characters intact, so the app notices configuration changes correctly.

ConfigurationFileChanged calls GetPrivateProfileString with a new StringBuilder() that has no capacity, so the builder starts at its small default size. The comment in the method says the buffer holds 100 characters including the terminator. The size passed to the native call is probably 100, which is larger than the buffer the marshaler actually gives it. When a value is longer than that small default, the read is not reliable: the native side may write past the real buffer, or the result may be garbled. The fix is to give the StringBuilder a capacity of 100 so it matches the size the comment describes. I should still check the call to confirm that nSize really is 100, and check any other GetPrivateProfileString callers for the same mismatch.

I am also changing the DllImport library name from "kernel32.dll" to "kernel32". It loads the same library, but it is not part of the fix. A test should write a 99-character value and read it back unchanged. It should also check that a longer value is truncated to 99 characters, and that a missing key returns the empty default.